Every list form built on SeznamTabulkyForm, user roles among them, must override a read-only Razeni property just to return a fixed ORDER BY string. That is a lot of boilerplate for what amounts to constant configuration. The sort order should be declared where the form is constructed, and forms with nothing to declare should get a sensible default.

Today frmUzivateleRole passes only its title to the base constructor. A separate ReadOnly override of Razeni then returns the constant "Nazev", which the base class uses as the ORDER BY over the search result. The same pattern is repeated in the price levels, price areas, user groups, seasons, settings, print library, exchange rates, users list and change log forms, and each one differs only in the string. The value never changes after construction, so the natural home for it is a constructor parameter, right next to the title.

I add an optional Razeni argument to the SeznamTabulkyForm constructor, defaulting to "ID", and store it in a private ReadOnly field. Each subclass then passes its value by name, here Razeni:="Nazev", and its override goes away. I pass the argument by name so it skips the optional Popis parameter. Each multi-column value, such as "Datum DESC, Mena", has to move across verbatim. The base property still needs a look: it must not stay MustOverride and should return the stored field. A test should confirm that the generated query ends with ORDER BY Nazev for this form and falls back to ID when nothing is passed.